When an existing customer or supplier is updated through CreateOrUpdateCustomer or CreateOrUpdateSupplier, its dynamic form data is not tied to the tenant's active form configuration. Values such as ParentListCode are stored, but the form ID is not set. Updated records should carry the in-use form's ID, as expected for consistency with the active dynamic form.

In the update branches of the customer and supplier save paths, the code loads the existing entity and looks up a related record by PersonType and PersonNumeroDocumentoFiscal. It then calls CreateCustomerEditValue or CreateSupplierEditValue, which copies input fields like ParentListCode into DynamicFormData. Nothing on this path refreshes DynamicFormData from the active form config, so its FormID probably stays whatever it was before. DynamicFormHelpers.GetDynFormDataAsync resolves the entity's dynamic form data against the in-use configuration. If I call it and assign the result to DynamicFormData before the edit-value mapping, the mapped values land on a structure bound to the current form rather than a stale one.

The order matters. Doing it after the mapping could discard the input values. I still need to check how the helper behaves when no config is in use. For tests, I'll mark the tenant's DynamicFormConfigs as InUse, run an update, and assert both ParentListCode and DynamicFormData.FormID, which should equal the "Customer" or "Supplier" config Id.